The test suite for the gateway covers the happy paths but leaves several failure and boundary behaviours unchecked. Nothing verifies that commands with no data, or queue-call requests whose class falls outside the supported range, produce only the basic message fields. Nothing checks that cloud calls report failure when the server returns an error code or cannot be reached. Nothing exercises the MQTT broker and client lifecycle: reconnect after a forced disconnect, unsubscribe, disconnect and shutdown. I want tests for these cases so that regressions in them are caught before release.

The existing tests in this class go through the normal flows. One of them checks the device list and that an upload path is written to the day's log file. The edge behaviour of the code under test has no tests. DeviceUtil.getTopicMsg is one example. For "signIn", and for "heartBeat" with an empty data string, it probably returns null. For "arrServAsk" with a class outside one to four, it should build a zkb_data object that holds only c, turnsClock and icd. I want to pin down both halves: the null returns, and the exact property names and their order for class "0" and class "5". Those two values sit on either side of the valid range. The test uses device "1157410002" through DeviceInfo.getDeviceInfo, which an earlier test already relies on.

For the cloud, CloudUtil calls back through an HttpListen with a tag, a success flag, a JObject result and a message. The calls are asynchronous, so I need a small listener that records those values and sets a ManualResetEvent. The test waits on that event with a timeout and does not sleep. I point Constant.httpPath at the FakeCloud harness and set an answer for Constant.addDeviceApi that carries a non-zero errCode and an errMsg. Then I assert that addDevice reports failure and passes the errMsg through as msg. While I am there, I also check that the last recorded request's sign matches Constant.getSign for its timestamp and API path. Next comes the no-server case. I point httpPath at a local port where nothing should be listening and call getAgentInfo. I expect failure, a null result and a non-empty message. I restore httpPath after the wait but before the assertions on the listener's values, so that a failing assert there does not leave the global pointed at a dead address. Ideally the restore would sit in a finally block, but the plain restore keeps it simple.

The MQTT test runs a real MQTTHelper broker on 127.0.0.1 at port 18831. That port is chosen so it probably won't collide with other tests, though I should check that nothing else uses it. A second MQTTHelper connects as client "c24". I assert that the server sees exactly that one client. Then I disconnect the client from the server side and wait for the reconnect log entry "MQTTClient重连成功！" and for the client count to return to one. Unsubscribing from TopicInfo.getToDevTopic() should log a line that starts with "客户端c24退订了". Disconnecting the client should bring the count to zero, and stopping the server should make checkStart return false.

Timing is the main edge case. Reconnect and unsubscribe events happen on background threads, so I use the existing Ui.Wait polling helper rather than asserting right away. I read deviceLog.logList through ToList() so I enumerate a snapshot and not a list that may change mid-iteration. Gateway.Cloud is shared state. Answers and Requests are probably kept across tests, so I use Last() to read the request rather than assuming it is the only one.

No production code needs to change for this. The work is only new tests. The FakeCloud, Gateway and Ui helpers are assumed to exist in the test project already, and I still need to confirm that.